Some names in the MainPage code describe something other than what the code does, and this makes it harder to read. The callback passed to EnumChildWindows is named as if it registers a hotkey, but it only subclasses each child window. The countdown before a recording stops uses a constant and loop variable named as seconds, but they count steps whose length comes from the time that is left. The names should match the behaviour, and nothing a user sees should change.

Right now `_enumChildWindowsProc` points at `RegisterChildWindowHotkey`. That method calls `HookWindow(hWnd)` and returns true, nothing else. Hotkey registration happens somewhere else, in `UpdateRegisteredCameraHotkeys` in the sibling page, so the name makes readers expect side effects that do not happen. I'm renaming it to `HookChildWindow`. The same method shows up in another file with identical wiring, so I'll rename it there too to keep the two consistent. It is a private method used only as a delegate, so the only reference to update in each file is the assignment.

In the QR stop countdown, `totalSeconds = 5` and the loop variable `second` are wrong names. `stepDelay` is `remainingMs / totalSeconds`, so each iteration lasts a fifth of the remaining time, not a second. The existing comment already says the time is split into five steps. I'll rename them to `steps` and `step`. The number shown in the "Dừng quay sau {step}..." status is a step index. I'm deliberately keeping the status text the same, because changing what users see is outside this cleanup. Behaviour should not change: the division, the loop bounds, the early return when recording ends or the deadline is cleared, and the skip when the deadline has already passed all stay as they are. No new test is needed beyond confirming the build compiles and that the existing countdown and child-window hooking still work.